When an import step looks up or creates a participant's registration, the new registration and its contract (Auftrag) changes stay pending until something else saves the context. Some callers need them stored straight away, and other import code in the assembly cannot reach the import's data context to store the participant. An opt-in immediate save is wanted, while existing callers keep today's behaviour.

GetRegistrierung finds the live registration for the customer, creating it when allowed, updates the contracts in the Aufträge list and, when NeedAwSchlüssel is set, adds attendance keys. All of this goes through the private QlDataContext db, and nothing is saved before TN is returned. The caller has to save later, which is easy to forget. I add a trailing optional parameter, saveOperations, defaulting to false, and call db.SaveChanges() just before the final return when it is true. Because it comes last and defaults to false, positional and named calls keep compiling and behave as before. That includes the EMAW attendance and planning handlers, which I am moving to NeedAwSchlüssel: true. Saving inside the callers instead would need access to db, so I also expose it internally as TeilnehmerPersistence rather than making the field public.

The save only runs on the path that reaches the final return. I still need to check whether the method returns or throws earlier, for example when create is false, where no save would happen. A test should show that with saveOperations true, a separate context sees the registration and the added attendance keys. It should also show that with the default, nothing is written until the caller saves.